In the shop's skill tab, selecting the double jump should play a preview where the player jumps and comes back down onto the ground it started from. The preview player must not sink or fall below its starting height. This needs a regression check so a broken preview animation gets caught rather than shipping unnoticed.

The existing test opens the shop, confirms it starts on the Skill tab, switches tabs, and checks that clicking a skill tile updates the inspector text. It checks "REQ LEVEL 2" after AirAttack, for example. It never checks what the preview does once a skill is selected. The double jump preview probably has a problem with the player's landing: it may drift downward or drop through the floor after the jump. Only the test file changes, so I'm pinning the expected behavior in a test rather than fixing anything here.

I'll extend the same test rather than write a new one, since it already has the shop open on the Skill tab. I click the DoubleJump tile and read the preview's player Transform from ShopManager.PreviewManager's private "_player" field. Then I step the engine 180 frames and track the minimum localPosition.y. The assertion is that the minimum stays above -1. That margin allows small dips but catches falling past the ground. Tracking the minimum over the run, rather than the final position, also catches a dip partway through a looping preview.